In this configurator control, every time it loads it subscribes to the global theme-changed event again and never unsubscribes. After a few reloads a theme switch runs the resource update several times. A reload should leave exactly one active theme subscription per control.

Right now the constructor applies the theme from Variables.ConfiguratorStyle. It then hooks Loaded with a lambda that adds another lambda to ThemeManager.IsThemeChanged, and that inner handler calls ThemeManager.ChangeTheme on Resources. Each Loaded event creates a new anonymous delegate. Nothing can remove it, because nothing holds a reference to it. So each reload, such as re-templating or re-entering the tree, stacks one more handler on the static event. The stacked handlers also keep the control reachable from ThemeManager.

I'll move the handler into a named instance method, OnThemeChanged. Loaded will unsubscribe it and then subscribe it again. Removing a delegate that isn't attached is a no-op, so the first load is fine, and later loads end with exactly one handler. I'm keeping the subscription in Loaded rather than in the constructor to avoid changing when it starts. This doesn't unsubscribe on Unloaded, so an unloaded control still receives theme changes until it loads again. The leftover subscription also still ties the control to the static event. The same pattern sits in another control and gets the same fix. A test should load a control several times, raise a theme change, and check that ChangeTheme runs once for that control.